The data-access code still uses the old provider enum names, MsSqlServer and SqLite, and it no longer builds against the consolidated DataProviderType in TormeVex. The dimension usability check must keep producing the right one-row query for SQL Server and SQLite under the new names.

Right now the check that decides whether dimensions can be used builds a one-row probe query. It adds "TOP 1" when m_ProviderType is DataProviderType.MsSqlServer and adds " LIMIT 1" when it is DataProviderType.SqLite. The enum in TormeVex now spells these members SqlServer and SQLite, so both comparisons stop compiling. Nearby files in WeltaRia.Data are being moved to the same names: MSSQL becomes SqlServer, OLEDB and MDB become OleDb. I'm renaming the two members here rather than adding alias members to the enum. Aliases would leave two spellings for the same provider.

I'm also adding the CommonLibrary = TormeVex alias that the sibling files get. Qualified references like CommonLibrary.Preferences then resolve the same way across the namespace. The probe SQL itself doesn't change. A test should pin that SqlServer yields "SELECT TOP 1 DimensionID From Dimensions", that SQLite yields the LIMIT 1 form, and that any other provider gets neither clause. Any other uses of the old member names in this file still need checking.